The rollback command no longer lines up with the shared execution status values and the dataflow status helper that the other interaction commands use. It should report a finished or failed rollback in the same terms, so the runner treats its result like any other step's.

Today `RollBackCommand.Execute` marks each dataflow as `WorkflowInstanceStatus.RolledBack` through `WorkflowHelper.UpdateDataflowStatus`, passing `updateInteractionStatus: false`. It returns `ExecutionStatus.Success` at the end, and `ExecutionStatus.Error` from the catch after logging through `LoggerHelper.HandleException`. The other commands in this area are probably being aligned on `Completed` and `Failed` as the terminal outcomes. The helper call probably no longer takes that named flag. So the rollback command is the odd one out, and the runner may not read its result the way it reads other steps.

The fix stays small. I map `Success` to `Completed` and `Error` to `Failed`, and I call the helper with its three plain arguments. I leave the per-dataflow loop, the trace flush that only logs on failure, and the catch path as they are. One thing needs a look: the comment says interaction status is set once for the whole run, after every activity is handled. I have to confirm that the three-argument call still leaves interaction status alone. A test should check two things. A successful rollback returns `Completed` and marks each dataflow `RolledBack`. A thrown exception returns `Failed`.